Choosing one of my saved shortcuts from the shortcut menu does nothing. The program behind it never starts. A shortcut saved in the quike window should become an entry in that menu, and clicking the entry should launch the program it points to.

The click handler 快捷方式ToolStripMenuItem_DropDownItemClicked is attached to the DropDownItemClicked event of the 快捷方式 menu item. The shortcut entries themselves live in the myquick ContextMenuStrip. The item event probably only fires when a click is routed through that menu item's own dropdown. If myquick is opened some other way, or its items are clicked directly, the handler never runs and nothing starts.

I'll attach the same handler to myquick.ItemClicked instead, so the strip that owns the items raises the event however it was opened. The delegate type is the same ToolStripItemClickedEventHandler, so the handler body stays as it is. I won't keep the old subscription as well. If myquick really is the item's dropdown, both events could fire and start the program twice. It's worth checking how the dropdown is assigned to make sure only one path remains.

A test should save a shortcut through quike and check that myquick lists it with the exe path as its ToolTipText. It should then raise OnItemClicked on myquick for that entry and confirm the target program actually starts.